The control panel's pane-selection code compares `Instrument.UserLevel` against `UserLevel.Supervisor`. The user-level constants now live under a different name, so this file no longer builds. It needs to compile again, with the same Supervisor gating for the tweak-test panes.

In this control panel, two places gate a tweak pane on the user's level. One adds "DMA_TweakTest". The other adds "ARESG2_TweakTest", but only when `Instrument.MotorControl.ManualFlag` is false. Both check `Instrument.UserLevel <= UserLevel.Supervisor` and then the current user's `ModifyRunningMethodSettingGuid` setting. The user-level values are now referenced as `UserLevels` elsewhere in the codebase, for example `UserLevels.Supervisor` and `UserLevels.Operator`, so the bare `UserLevel` reference here probably no longer resolves.

One geometry-support file solves this with a `using UserLevel = CalroVex.Utils.UserLevels;` alias. That would leave the body untouched, but it keeps the old name and clashes with the `UserLevel` property name. I'd rather use `UserLevels.Supervisor` directly, as most sibling files do. The comparison operator and the Supervisor value stay as they are, so the gating should behave the same. I should check that `UserLevels` resolves through an existing using directive in this file. A build, plus a quick check that a Supervisor user with the setting still gets the tweak pane, covers it.